Deleting articles through the SDK component leaves the user's selection cleared, and deleting by ID list reports success even when the IDs could not be selected. Computing a 2D bounding box ignores the requested view mode. These results mislead callers and disturb the view state.

In the article-list delete method, I save the selection with SelectionGetList and call DeselectAll, but I return straight from DeleteFromIdList, so the saved selection is never restored. DeleteFromIdList restores its own saved selection, but by then that is the empty one. It also returns true unconditionally, even when SelectionSetList(ids) fails and EditDelete never runs. I'll keep a result flag that starts false and becomes true only after EditDelete, restore the selection in both methods, and return the flag. Restoring after a delete may reference IDs that no longer exist, so SelectionSetList's behavior with stale IDs still needs a look.

GetBndBox2d reads the current mode into tmpViewMode but never switches to the viewMode argument, so ViewGet2DBounds reports whatever view is active. I'll call ViewSetMode(viewMode) before reading the bounds, and restore tmpViewMode on the early return when the split doesn't give four parts. The success path further down probably needs the same restore, so I'll check it. Tests should cover a delete with unselectable IDs returning false, the selection surviving a delete, and bounds coming from the requested mode.